On Mono, the plate report grid shows no frame or plate image columns, because byte[] data gets no generated column. Each row should show its frame image and plate image ahead of the plate number and count, matching .NET.

The report code sets up a visible list of frame_image, plate_image, numbers_text and count, whose order is also the display order. It then walks _dataGrid.Columns to show and order those names. On Mono, auto-generation skips byte[] DataColumns, so the two image columns never exist and the loop has nothing to show for them. I mean to go through table.Columns, and for each byte[] column the grid lacks, insert a DataGridViewImageColumn at that name's index in visible, bound through DataPropertyName. Checking Contains keeps .NET, which already generates these columns, from getting duplicates. Inserting at the list position, rather than appending, keeps the existing ordering loop working.

Mono's PaintBackground(bounds, true) also leaves out the selection colour in the custom text-cell painter. So I'll paint the background, border and selection-background parts explicitly. The test should pin down the visible columns, sorted by DisplayIndex, as frame_image, plate_image, numbers_text, count.